When a batch of PDFs is signed and uploaded, one bad file can break the whole run. A damaged PDF or a missing certificate throws before any error handling applies, so the remaining files are never processed. Uploaded signed documents can also carry extra trailing bytes beyond the real signed content. If an upload fails, the temporary file may still be held open, so its cleanup fails too. Each file that cannot be signed or uploaded should be marked as an error while the batch continues. Uploads should contain exactly the signed bytes.

Right now the loop takes the next item from fileToSignList, marks it in the table, and calls SignPDF.signDocument before the try block opens. Only then does it compute destPath and enter the try. If signing throws, for example because the PDF is damaged or LogicalCertificateStore finds no certificate by that name, nothing in the try/catch sees the exception. It probably leaves the whole routine, and every later file in the list is skipped without being marked. The catch also only handles NORMETORRestException, so any other failure during the upload escapes in the same way.

The second problem is how the signed bytes reach disk. In all three branches (checkout then checkin, the existing-document path, and createDocumentSimple), the code writes ms.GetBuffer() with its full length. GetBuffer returns the MemoryStream's internal array, which is usually larger than the data actually written. So the temp file, and therefore the uploaded PDF, gets trailing bytes after the signed content. ToArray returns exactly the written bytes, so I write that instead. ToArray copies each time it is called, and here it is called twice per write, once for the data and once for the length. That is wasteful but correct. I could use ms.Length with GetBuffer instead. ToArray states the intent more plainly, though, and the documents are small enough that the copy does not matter.

Third, each branch reopens the temp file as fileInputStream and only closes it after checkin or createDocumentSimple, the table update and the log line have all succeeded. If the webservice call throws, the stream stays open. The catch block then tries to delete the NORMETORTempFile while that handle is probably still held, so the delete likely fails or the next file can't create the temp file. I wrap each fileInputStream in a using block around the webservice call and the follow-up table and log calls. That way the handle is released whether or not the call throws, and by the time the catch runs the file is closed and can be deleted. I keep the existing explicit deletes after the using blocks.

For the signing failure, I move the signDocument call inside the try, after destPath is computed. The catch can then still log both item and destPath. I widen the catch to Exception so signing errors, I/O errors and REST errors are all handled the same way. Each one sets errorSigningDocument, logs the error with the source and destination, and deletes the temp file if it exists. I add a short comment there saying that a failed file is marked as an error and the batch continues. Catching Exception is broad, but this is a per-file boundary in a batch loop, and the handler only records and cleans up.

Edge cases: when signing fails, no temp file has been created yet, so the File.Exists check in the catch simply finds nothing. When checkout succeeds but checkin fails, the document probably stays checked out on the server. That still needs a look, along with whether the table status for the failed item is updated somewhere after the catch. I should also check whether other call sites of SignPDF.signDocument write ms.GetBuffer() the same way.

A test should confirm three things. First, the uploaded or written content is exactly ms.Length bytes and byte-identical to the signed stream. Second, a list with a corrupt PDF in the middle still processes the files after it and sets errorSigningDocument. Third, when the webservice call throws, the NORMETORTempFile is closed and deleted, and the next file can recreate it.